The JSON deserialization loops in this struct name their clamped bound `num`. That name says nothing about what it holds, and the same meaningless names show up across the CpStructs and telemetry code. Rename these locals so readers can tell at a glance what each one means. Behavior must stay exactly the same.

In this file, the Speed array handling takes the smaller of the JSON array's count and `_speedArray.Length`. It stores that in a local called `num` and loops up to it. The FlapTarget/ElevatorTarget branch does the same thing, picking the target length by `n`. The value really is the number of elements to copy, so `count` is the honest name. I'm applying the same rename to the matching loops for engines and Rate, and to the other `num`/`flag` locals in the related files. That keeps the vocabulary consistent.

This is a pure rename. I leave the `Math.Min` bound, the loop index `i`, and the comment about a missing key leaving the array unchanged exactly as they are, so behavior can't change. `count` doesn't appear to clash with anything in either scope, but the compiler will confirm that. Existing deserialization tests should still pass. A useful test would pin that longer JSON arrays get truncated and shorter ones leave the trailing elements untouched.